The serialization round-trip tests for question and answer contracts hard-code the SNS question type as the bare number 2. That number says nothing on its own, and it drifts silently if the category numbering changes. The tests should refer to the SNS category by its named value instead.

Two fixtures in these tests set TypeId to the literal 2 next to TypeName "SNS". One is the QuestionContract with QuesId 10, and the other is the AnswerViewContract row passed to RoundTrip and checked with Assert.Equivalent. The QuestionCategory enum already has an SnsInfo member. I'm probably right that it maps to 2, but I need to confirm that before relying on it. If it does, casting (int)QuestionCategory.SnsInfo gives the same value, so the serialized payloads and the equivalence assertions stay the same. If it doesn't, the round-trip assertions still compare a value against itself, but the fixtures would stop matching the real SNS category.

I'll keep TypeId as an int on the contracts and cast at the use site. Changing the contract type is out of scope for a test cleanup. I also need to check that the test file can see QuestionCategory's namespace. Nothing else needs to change, and the existing assertions keep pinning the behaviour.